When an element is built from another XML element, any child elements and comments in the source are lost. Also, setting Namespace on an element that has no namespace, before anything has read it, throws instead of working. Both should behave correctly so that copies are faithful and the namespace can be set freely.

In the constructor that takes an xmlElement, the copy assigns Value = xmlElement.Value before the attributes, comments and children are copied in. Assigning Value replaces the element's whole content, including child elements and comments. So when the source has element children, that assignment first collapses everything into text, and the children copied afterwards sit next to that leftover text. I'll only assign Value when the source has no child elements, meaning xmlElement.HasElements is false. Leaf elements keep their text, and mixed or nested content comes through the copy step that already exists. An element that has only text plus comments still takes the Value path, so it is worth checking that the comments are not doubled.

The Namespace setter compares against _xmlNamespace directly. If that field is still null on an element with no namespace, the Equals call throws. Going through the Namespace getter compares against the empty namespace instead. The getter probably fills in or defaults the field. Tests should check that a copied nested element keeps its children and comments and has no stray text, that a leaf copy keeps its value, and that setting a namespace on a fresh element with no namespace works.